The field holding the update logic helper in this server class is named `ulRU`, which says nothing about what it holds. The other fields around it follow a type-prefix convention (`cRefMac`, `intHeartBeat`, `intHbc`), but this one is a cryptic abbreviation that readers have to look up every time they meet it in the timer and DLL-loading code. Please give it a descriptive name that follows the file's prefix style, so the update check and DLL selection paths read clearly. Behaviour must stay exactly the same.

The class keeps a single `UpdateLogic` instance in a private field called `ulRU`, created inline at declaration. It is used in a handful of places. At startup it computes the timer interval through `getUpdateTimerInterval(cHeartBeat, intHeartBeat)` and picks the DLL through `getDllToLoad(cRootPath, cDllName)`. In the timer path, when `intHbc <= 0`, it runs `doOnlineUpdate(cRootPath, cGcLocalStoragePath)` and then recomputes the interval. Otherwise it only recomputes the interval. Later it calls `getDllToLoad` again to compare the result against `cDllName`. The name `ulRU` explains none of this, and unlike its neighbours it has no recognizable prefix.

I'm renaming it to `objUpdateLogic`. That fits the prefix style already used for the string fields (`c…`) and the long fields (`int…`), and it names the type it holds. I considered `updateLogic` or a `_`-prefixed form like `_aObject`. The `obj` prefix matches the Hungarian-ish convention that most fields here follow, so I'm going with that. Since the field is private, the rename cannot affect callers outside the class, though I still want to grep the project for `ulRU` in case reflection or a partial class refers to it.

Every reference has to change together: the declaration, the startup interval and DLL lookup, both branches of the timer handler, and the later DLL comparison. No arguments, call order, or initialisation change. The German comments stay as they are. There is no new behaviour for a test to pin down. The check is that the project compiles with no remaining `ulRU` references and that the existing update-timer and DLL-selection behaviour works as before.